The soccer match page is missing two things that fans expect: the league table for the match and the list of players who will miss it. A fan has to leave the match to see where the two teams stand, and there is no way to see injured or suspended players at all. The head-to-head list also shows meetings after this match when an older match is opened, so it should only list meetings that came before it. The table should be the match's own group, with the two teams easy to spot and the outcome zones coloured as on the leagues page.

Today the page constructor fires the summary, timeline and line-up loads and the fun fact. The summary load reads the teams, the season and the score. It fills the header and then calls GetPrediction and awaits ExecuteH2hCommand. The head-to-head request sends only the two team ids to the simulation query. Nothing on the page loads a league table or the missing players, although lstStanding, lstStandingColor and lstMissingPlayers are ready to take items.

The standings need the season id and the team ids, and both only exist after the summary is parsed. So I await the new standings load right after the head-to-head inside ExecuteEventSummaryCommand, rather than starting it from the constructor. The missing players only need the event id, so that load can start from the constructor next to the others. A cup or a split league has several groups in a season. I read the group from sport_event_context.groups and keep the first group's id next to seasonId, but only when the list is non-null and not empty. When no group matches, or there is none, I fall back to the first group of the first standings entry. This is the same fallback the team page's standings tab uses.

For the rows I follow the shape of that team page: one BasicSeasonTableLast per standing, with the logo URL built from the competitor id and the counts turned to strings. Row backgrounds alternate by row count. Where the team page marks one team, I mark both teams of the match by comparing the competitor id with "sr:competitor:" plus each team id. The outcome colours come from a fixed list of six, meant to match the order the leagues page uses. The distinct non-null current_outcome values are taken in the order they first appear, and each gets the colour at its index, capped at the last colour if there are more than six. A row with no outcome gets a neutral "#f8f8ff". The legend in lstStandingColor is built from the same outcome list, so a colour in the table always matches its label.

The missing players reply is a set of competitors, each with players. I flatten it into one list, one row per player, with the team's name attached and rows alternating grey and white. Like the other loads, any failure is swallowed and the page stays as it was.

For the head-to-head, I add the event id to the simulation query so the service can cut off meetings after this match. The basketball match page needs the same request and sorts by the meeting's start time, so the shared SportEvent model gains start_time. The team page also gets its own standings tab, with the same group fallback. Because this page and the team page now build rows almost the same way, I probably want to look at sharing that code later. For now I keep each page on its own, since the highlight rules differ.

Tests should check the following. A match whose summary has a group shows that group's table, and a group id that no group has falls back to the first group. Exactly the two match teams get "#fbc531". Outcome colours follow the order outcomes first appear, and more than six outcomes reuse the last colour. The legend lines up with the rows. Missing players come out as one row each with the right team name. The head-to-head request carries the event id.